The composite commands document shows the focused command's details, its control commands and its remote commands. It does not show which schedules run that command. Operators have to search the schedules by hand to find what triggers a composite command. The document should list, for the focused command, the schedules that run it.

The master-details presenter yields its detail panes from a small enumerator. Right now that is one CompositeCommandControlCommandListViewPresenter and one CompositeCommandRemoteCommandListViewPresenter, each built with Services and a null parent. A CompositeCommandAssignedSchedulesListViewPresenter already exists. It is not among those panes, so the document never shows it. The simplest fix is to yield it as a third pane, next to the other two. I'll also widen the class summary to mention the schedules. To take part as a pane, that presenter has to follow the master focus. So it needs to implement IMasterObjectPanePresenter with a ShowForMaster that sets Id-type MasterDetailsViewParameters. It should refresh only when its View exists, because focus can change before the tab is ever built.

A test should open the document on a saved composite command and a schedule whose daily time value points at that command. It should then check that the schedules tab lists that schedule, with no errors raised. The shared Tab helper probably needs a master id so the document can open on one object. The existing remote-commands test should then pass that id.